Several gameplay and UI scripts, including the turn-trigger script RotateMe, wrap numeric values in explicit float casts where the compiler already converts them implicitly. This clutter makes the code harder to read. Remove it with no change to behaviour: rotations, GUI layout and timer values must stay exactly as they are.

In RotateMe, the collision handler snaps the collider's parent object to Quaternion.Euler(0, rotationval, 0). The method that sets "Isturning" and "isGamePause" back to "false" applies the same rotation to colobj. Both calls cast rotationval to float explicitly. If rotationval is an int, C# already converts it to float implicitly, and the result is bit-for-bit the same as the explicit cast. If it is already a float, the cast does nothing. Either way, dropping the cast only cuts noise. I should confirm that rotationval is not a double, because then the implicit conversion would not compile.

The same cleanup goes through PauseHandler, LevelFail, Loading and TimeManager. The one place that needs care is the integer divisions such as Screen.width/7 and Screen.width / 3. Removing the cast there keeps the integer division, so 1280/7 still gives 182. The Loading comment needs updating so it no longer mentions the cast. A test should check that the snapped Y rotation and the GUI rectangles come out the same as before.